Several string-typed property getters in the grid grouping code cast the result of ToString() back to string. The cast is redundant, adds noise and draws warnings from code analysis. These getters should read cleanly with the same behavior: an empty string when the stored value is null, otherwise its text.

Each of these getters reads a stored object, probably from view state or a similar bag. It returns String.Empty when the object is null. Otherwise it returns (string) o.ToString(). ToString() is already declared to return string, so the cast does nothing at runtime. It only clutters the code and triggers redundant-cast warnings. I will drop the cast in all five getters and leave the null check and the setters as they are, so the returned values stay exactly the same. I am not switching to a null-conditional form, because that would change how null is handled and this cleanup should not.

The same cleanup is happening elsewhere in the grouping code: casts to int, casts on Owner, on te.Method, and on the result of GetCurrentAutoFormat. Those need their own check that the declared types already match. For these getters no behavior changes, so existing tests that read the properties should pass untouched. A small test can pin down two cases: an unset property returns an empty string, and a set value comes back unchanged.